The format style class exposes several members under opaque names: cjn(), b(), a(Rectangle) and sl. Call sites in the grid's visual-style refresh, serialization and painting code are therefore hard to read and maintain. These members should be renamed to descriptive names that say what they do, with no change in behaviour.

In OnVisualStyleAreaChanged the grid calls cjn() on each of its nineteen format style fields, from aba through aaw, and then calls n(). Reading that, you cannot tell that each call drops cached state after the visual style area changes. I'm renaming cjn to ClearCache on the format style type. The plan also renames b() to IsEmpty, which decides whether a style is written during serialization, a(Rectangle) to GetBackBrush, and the sl property to GridEXTable. A pure rename keeps the call order and semantics identical, and that matters more here than any restructuring, such as looping over the styles.

Every caller has to move together or the build breaks. That includes the details writer, the table serialization that compares GridEXTable to this, and the card and row painting paths. Other files probably reference these members too, so I still need to search the whole project. A test should confirm that changing the visual style area still invalidates each style's cached state. It should also confirm that a style for which IsEmpty() returns true is still skipped when saving the layout.